The app has no way to configure, per build or per client, whether in-app purchases are synchronised or whether a user can remove the web-sync account. Both behaviours need to be switchable through the existing configuration, alongside the other boolean settings such as showing Büffel in the overlay, so that different deployments can enable or disable them without code changes.

The configuration class already exposes several yes/no settings the same way. A string key constant names a config node, and a method like ShowBueffelInOverlay reads it with GetConfigNodeValue and compares the upper-cased value to "TRUE". There is nothing yet for in-app purchase synchronisation or for letting the user remove the web-sync user. I follow the same pattern: two new key constants and two bool methods, InAppKaufeSynchronisieren and IsWebSyncUserRemovable. A typed settings object or an enum-driven lookup would break with the rest of the class, and callers would handle these flags differently from the others for no gain.

Anything other than a case-insensitive "true" counts as false. Whether GetConfigNodeValue returns an empty string or null for a missing node still needs a look, since ToUpper would throw on null. The interface that the configuration class implements gets both methods declared. The configuration files and the places that read these flags probably need updating too. A test should check that "true" and "TRUE" give true, and that "false" or other values give false.